GetIntFromString takes an allowNegative argument but ignores it. A leading minus is kept only when min is negative, so callers asking for negatives with a non-negative min get the sign stripped. Make allowNegative permit a leading minus as well.

Right now GetIntFromString sets blnAnyMin only from min < 0. That flag decides whether a leading "-" survives the digit filter. The allowNegative parameter is never read, so a call like GetIntFromString(s, true, 0, 0) still drops the sign. The simplest fix is to OR allowNegative into that condition. I'm not rewriting the clamping rules. Clamping still happens only when max > 0 or min < 0. A negative string allowed through allowNegative with max of 0 and min of 0 therefore comes back unclamped, which fits the documented "bare digit string" behaviour. The minus still counts only as the first character after trimming.

The summary comment has to say that allowNegative or a negative min enables the sign. The same helper exists in several sibling classes, and each needs the identical change so they stay consistent. Tests should check that "-12" with allowNegative true and min 0 keeps its minus. They should also check that, with allowNegative false and min 0, the sign is dropped as before. Finally, "ab-12" should still give "12".